When the game pulls a content update, every file listed in the newer manifest gets downloaded and swapped in for the shipped copy. Nothing confirms that the bytes received match the hash the manifest gives for that file. If a download is truncated or the file on the server is wrong, the bad file still goes into the game's data. The update should refuse any file whose content doesn't match its manifest hash and keep the shipped content in place.

After the download loop in NewRuntimeManifest logs "Downloaded …", it goes straight to building the save path under ContentManager.DownloadingDataDirectory and writes the bytes. It never compares fileDownload.bytes against fileEntry.Hash. So the only thing besides the save-path check that decides whether a file is accepted is whether its download finished. I'll hash the downloaded bytes with MD5 and compare the result to fileEntry.Hash, ignoring case. On a mismatch I'll throw an IOException inside the existing try. That way a bad hash goes down the same failure path as any other download error and doesn't need its own way of reporting. CryptoUtil only hashes text right now, through MD5HashTextData, so I'll move the hashing into a new MD5HashData(byte[]) method and have the text version call it. Hashing the bytes directly avoids any round trip through a string encoding.

Doing the check before the save, and not after the file is swapped in, means a bad file never reaches the staging directory. I expect the whole update to fail, not just that one file, so the runtime manifest version should stay where it was. I still need to confirm that the catch actually produces that outcome.

For the content test, I'll first write the server's golem file with one extra trailing space, so it no longer matches the hash in the manifest. Then I run DoContentUpdate and wait for ManagerStatus to read "UNABLE TO DOWNLOAD ALL FILES NEEDED", and assert that RuntimeManifestVersion still equals the shipped version. After that I write the correct bytes and rerun the update, which must reach the new version. Running both halves in one test also shows that a failed attempt doesn't block a later good one.